Plugin loading depends on the machine's locale. On a German or similar system, a plugin whose version is written "1.5" loads as 15, both in the root header and in each revision entry. A child element spelled "Revision" with a capital letter is not recorded as revision history. It is handed to the ordinary field handling and dropped. Plugins should load the same way on every machine. Version numbers should read as written, and revision elements should be recognised whatever their case, as other element names already are.

Right now the loader reads the root version and each revision's version with float.Parse and passes no culture, so the current culture applies. Where '.' is a grouping separator, as in German, "1.5" comes out as 15. The revision check compares the child's Name to "revision" exactly. HandleNode lowercases names before matching, so the two paths disagree. A "Revision" element fails the exact test, goes to HandleNode, matches nothing there and is thrown away instead of being added to Revisions.

The fix is to parse both version attributes with the invariant culture. Plugin files are data and should read identically on every machine. I could instead try other cultures or swap separators before parsing, but that guesses at intent. The plugin fixer writes the version with Version.ToString(), so its output also depends on culture. It needs to write with the invariant culture too, or the files it produces will not read back here as written. For the revision check I'll lowercase the name before comparing, matching what HandleNode does. Comment and text nodes ("#comment", "#text") still fail the test and fall through to HandleNode and the None filter as before. The stale comments describing the culture-sensitive and case-sensitive behaviour have to be rewritten.

Edge cases: the missing-attribute path is unchanged. A null author or version attribute still throws NullReferenceException and leaves ValueList partly built. HeaderSize stays on int.Parse with no culture. Tests should load a plugin with version "1.5" under a German current culture and expect 1.5 on both the root and a revision. They should also check that a "Revision" element lands in Revisions with its author and description and does not show up in ValueList.